The application menu of the desktop ribbon is built from generic built-in tools: a plain open, a plain save, a generic "new" group, and two generic recent-file lists. It should instead offer the tools that belong to this application's own file types. That means opening and saving cubes, creating a new model, and two recent-file lists, one for cubes and one for cubifier files. Captions, tooltips, the separator before the new-item group and the pre-filled recent lists must stay as they are. The project also has to build cleanly afterwards.

Today the application-menu setup in DesktopApplication starts the ribbon minimized. It adds BuiltInRibbonTool.Open with a tooltip formatted from GetBrokerTertiaryItem and AppName, and BuiltInRibbonTool.Save with a tooltip from StringResource35. Then come RunScript and ModelFileInfo, the latter captioned from StringResource06, and BuiltInRibbonTool.GroupNew with BeginGroup set to True. In the right tool area it adds RecentDatabaseList, seeded with mrupathlist, and RecentOpenDocumentsList, added through AddBuiltInRibbonTool and seeded with mrufList. These are generic choices. The application works on cubes and cubifier files, so the open, save, new and recent entries should be the cube- and model-specific built-in tools the ribbon library provides.

The fix is to swap the enum member in each of the five calls and leave everything around it alone. The tooltip and caption assignments stay, as do BeginGroup, the tool areas, and both SetInitialItems calls with their lists. I am not rewriting the menu with custom tools, even though the code already goes through two styles of adding, e.AddBuiltInTool and the AddBuiltInRibbonTool helper. Keeping built-in tools means the library still handles the commands, and this stays a narrow change. I also keep the two call styles as they are rather than tidying them in the same step.

The sharp edge is the MRU casts. Both recent-list results are cast to RibbonMruList, and the comment already warns that the cast throws if the built-in tool is not an MRU list. So I need to confirm that MruCube and MruCubifier really produce RibbonMruList instances before relying on them. The new-model tool must still accept BeginGroup, and the open and save tools must still take a ToolTipText. There is also a knock-on effect. Bringing in the cube-oriented ribbon types probably makes the bare name ModuleConfiguration ambiguous. The other DesktopApplication partial files and the Launcher helpers, ModuleConfigurationContains and CopyModuleConfiguration, should therefore spell out Belritro.Simplebim.Developer.Core.ModuleConfiguration wherever they declare, construct or cast it. That includes TryResolveStartupTool's ByRef parameter and the add-on configuration merging code.

A test should build the application menu and check four things. The five entries are the cube/model tools. The open and save tooltips still carry AppName. A separator sits before the new-model tool. Both recent lists come back as RibbonMruList, filled with mrupathlist and mrufList, with no cast exception.